When a work plan position is only partly reduced instead of deleted, the reduced flag is written to a property named with a single space, so the position is never marked as reduced. The flag should be saved under "IsReduced" so reduced positions can be told apart. The PPSEnums import also needs to point at PPSOrders.

In PPSOrderWorkPlanFunctions, when bReduceComplete is False, the code sets oWorkPlanPos.oMember.Prop(" ") to -1 and then calls bUpdate. A property named with a single space cannot match a real column, so the position is probably saved without its reduced marker. That defeats the point of this branch. The branch keeps the position rather than deleting it, then goes on to read PlanningID to adjust the planning. I fix the key to "IsReduced" and keep -1 as the true value, as the surrounding code uses. I should check that the work plan position table really has an IsReduced column and how readers of it treat -1.

Separately, the PPSEnums namespace now lives under PPSOrders, and the new tests import dorrador.BusinessTasks.PPS.PPSOrders. The import here has to follow, or the file won't compile. A test should reduce a position partially and assert that IsReduced is -1 and the row still exists. It should also check that a complete reduction still deletes the row.